Sent messages in mt_sent sometimes end up without a proper submit time. The row can be written as soon as the gateway answers, and that can happen before the sending thread records when the message went out. Every sent row should carry the time of sending.

Right now the submit thread sets submit.SubmitTime = DateTime.Now only after the packets have been handed off and OnMsg has logged them. That happens right before _submitSeq is incremented and checked against _mtLimit. Meanwhile the response threads may already have received a SUBMIT_RESP and stored the record, so the stored submit time can be missing or stale. The fix is to take the timestamp right after msgContent is read and before the split check. That covers the short path and the long, split path together. A long message's parts all share one SeqID and count once toward _submitSeq, so one timestamp for all of them fits.

I could instead have the response thread set the time when it stores the record. But that would record when the answer arrived, not when the message was sent. I still need to check that nothing between the new position and the send reassigns SubmitTime. A test should assert that mt_sent rows have a submit_time close to now, for both a short and a split message.